The deal statuses have been renamed across the acquisition code, but the estate purchase path still uses the old names for an open ask, a deal being closed and sibling asks. Buying an estate should use the current status names so that an open ask can be bought, the bought deal moves into the right state, and other open asks on that operator, rivals' included, lapse.

Today the estate buy method only proceeds when the deal is `Pending`, has an `AskUsd` and has not expired. An ask whose `AskExpiresUtc` equals now is already lapsed because the check is `<=`. On success it sets the deal to `Closing`. Then, with `IgnoreQueryFilters(["Company"])`, it finds other `Pending` deals for the same operator and marks them `Lapsed`. The enum now uses Approached, UnderOffer, Closed, Exclusive and so on. The reminder code that used to look for `Closing` now looks for `UnderOffer`. So the open ask here should be `Approached` and the closing state should be `UnderOffer`. That matches how `OpenDeals` and `FrozenAsync` now treat `UnderOffer` as in progress and freeze the operator. I keep the structure and the messages as they are and only map the states. Adding new enum members would just bring back the confusion.

Some things still need a look. Where estate asks are created they now start as `UnderOffer`, but this entry check expects `Approached`, so I should confirm that an estate ask can actually be bought. I also want to check whether any persisted rows still hold the old values. A test should pin down four things. An `Approached` ask with cash succeeds and leaves the deal `UnderOffer` with `DepositUsd` 0. An ask expiring exactly at now is refused with "The estate is no longer for sale." Other companies' `Approached` asks on the same operator become `Lapsed`. The bought deal itself is not lapsed.